The demo in Main uses local variable names that say nothing useful. bStanje ("balance") actually holds a whole account, and meso and mesi are unclear names for a V3 account and its doubled copy. Anyone reading or teaching from this sample has trouble following it. The variables should get descriptive Slovenian names that match what they hold, with no change in behaviour or output.

Main creates a BancniRacun with 100m and prints it. It tries Dvig(120), which takes the "not withdrawn" branch because 120 exceeds the 100 balance, then does Polog(20). Last, it builds a BancniRacun_V3 and multiplies it by 2 to get a separate account holding 200. The logic is fine. The trouble is the names: bStanje suggests a number rather than an account, and meso/mesi look like placeholders that differ by one letter, which invites confusion. I'll rename bStanje to racun, meso to racunV3, and mesi to dvojni, which reflects the doubling.

This is purely a local rename inside Main. No types, methods or operators change, so the printed output stays the same. The comment about the original keeping its own 100 mentions meso by name, so it has to follow the rename, or it will point at a variable that no longer exists. Since no other file refers to these locals, nothing elsewhere needs updating. If there is any test, it only needs to confirm that the console output is unchanged and the program still compiles.